The sink script stores whether the tap is open in a field named isTapEnd. The class summary and every use of the field treat it as "tap is open", but the name suggests the end of the tap animation. That misleads anyone reading or extending the tap, water and soap logic. Rename it so it says what it tracks, with no change to behaviour.

Today the private bool isTapEnd is reset to false in OnEnable, with the comment that the tap always counts as closed on enable. TapAnimationStart flips it and passes the result to animatorTap's "TapIsOpenBool", to animatorWater's "isWaterBool", and to waterDropArea.SetActive. OnTapComplete plays waterSoundSource only when it is true. Every one of these uses reads it as "the tap is open", and the animator parameter already says so. The word "End" points to animation completion, which is misleading, especially next to a callback named OnTapComplete. The class summary names the field too, so it has to be updated along with the field.

I'm renaming the field to isTapOpen everywhere it appears, including the summary comment. I'm not inverting its meaning or reworking the toggle, because that would risk changing behaviour. The field is private, so no callers outside the class should need edits. Serialized data and inspector bindings are not affected, since it isn't serialized. Other files in the project may carry their own related cleanup, but that is separate work. A test should check that the first TapAnimationStart after enable sets both animator bools to true and activates waterDropArea, and that OnTapComplete then plays the sound. A second toggle should reverse all of this.